Saving settings breaks when the stored camera resolution is one the current camera does not offer. In that case the resolution list has nothing selected, and saving should keep the stored resolution rather than fail or lose the other settings.

When settings are saved, config.Resolution is read by looking up resolutionList.SelectedItem in ResolutionMapping with First. If the stored height is not among the camera's options, the list probably selects nothing. SelectedItem is then null, and First finds no key equal to null and throws. Saving fails, even though the user may only have changed the image format or the archive folder.

The fix I want is to skip the assignment when nothing is selected, so the stored value stays in place. This is the same pattern already used for cameraList.SelectedValue a few lines below. I could switch to FirstOrDefault, but that would write a default resolution the user never chose, so a null check is better. The other settings are still assigned as before. A test should open the dialog with a stored resolution the camera lacks, save, and check that no exception is thrown and config.Resolution is unchanged. A second test should check that a real selection still maps to the right value.